The scan-time estimation code in the vessels domain names its failure exception through an `Exceptions.` prefix. That is inconsistent with how other types are referenced, and it breaks if the exception type's namespace is reorganized. The throw sites should refer to `VesselScanDurationEstimationException` directly, with the same message and behavior.

Both estimation paths, the adherent cell-by-cell one and the chemo one, open a `ScanTimeEstimatorInterop` for the build type's code. They throw when the engine call returns false, with the message "Estimating Vessel Scan Duration failed (engine returned false)." The exception is written as `Exceptions.VesselScanDurationEstimationException`, which resolves relative to `Solletra.IncuCyte.Models.Domain.Vessels`. That ties these throw sites to the type living in a nested `Exceptions` namespace. The type is probably moving, or the reference is being tidied so it resolves through a using directive.

I'll use the bare type name at both sites rather than a fully qualified one. That keeps the call sites short and consistent. It does depend on the file having, or gaining, the right `using` for wherever the exception now lives, and I still need to check that. It also means no other type with the same name may be in scope. The message text and throw conditions stay the same. A test should confirm that a false engine result still raises this exception type with that exact message on both paths.